The receipt appointment detail service can't look up a single appointment line by receipt and line number. It also can't give a new line the next line number after those already stored for the receipt. New lines need unique, increasing LINE_IDs so they don't collide with existing rows.

The service keeps a lineId field that Reset sets to 0 along with details. Nothing uses it to number new appointment lines, and there is no private way to fetch one receipt_appointment_detail by its key. I plan a Get(receiptId, lineId) that goes through repo.GetByID with the composite key. I also plan a GenerateDetailMaxLineId(receiptId) that, when lineId is 0, reads the stored maximum LINE_ID for that receipt once and then counts on in memory. This is the same pattern the equipment detail service uses.

I chose to cache rather than query the maximum on every call because lines added in one batch are not in the database yet, so a repeated Max would hand out the same number twice. Casting to decimal? with ?? 0 covers a receipt that has no lines yet, which then starts at 1. The cache is not keyed by receipt, so callers must call Reset between receipts. Generate probably needs to call this, and that still needs a look. A test should check that numbering starts at 1 for an empty receipt, continues from the stored maximum, stays unique across several lines in one batch, and restarts after Reset.